The order import path in this file reports its problems to the checkup form through a plain reference to frmCheckup and a method named AddMessaggio. Other import code has settled on one call for adding a row to that form, and this file no longer matches it. The problems it reports are a country value shorter than 11 characters, a subaccount that the seek does not find, and a missing master record. These should still be logged as rows in the checkup form, with the same text and arguments as now, so that import problems keep appearing in one list.

In three places this import routine calls frmCheckup.AddMessaggio with a message built from Resources2.StringTable.GetString2 entries plus a value, an empty string and False. The first case is FldNazione2 shorter than 11 characters. The second is sx_Seek(nSottoConto) returning 0. The third is t1 <= 0. The comments say each problem is only reported and processing goes on: the search still runs, pNazionePiva and pCodUfficio stay empty, or the write step appends the record later. None of these calls stops the flow, and I want to keep it that way.

Related code now reaches the form through My.Forms.frmCheckup and calls AddGridRow with the same three arguments. That includes calls that used AddCheckMessage, ShowMessage and xMsgBox. The bare frmCheckup reference and AddMessaggio are probably no longer the entry point here. I'll switch all three calls to My.Forms.frmCheckup.AddGridRow and pass the same message strings and flags. I won't add a wrapper or keep AddMessaggio as an alias, because the other files call AddGridRow directly and a second route would split things again. I still need to search the project for any remaining AddMessaggio callers.

Only the reporting target changes here. The conditions, the padded Mid(FldNazione2 & Space(20), 1, 20) text, and the sx_Select and sx_GetString calls that follow stay the same. A test should run imports that hit each of the three conditions. It should check that one grid row with the expected text appears on the checkup form, and that processing still goes on afterwards, as it does today.